Shop items do not sort the same way twice. The item comparison is not consistent. Two ad items each claim to come first against the other. Two items of the same grade with non-coin buy types each claim to come second. So the shop order depends on which item gets compared first, and the result can shift between runs or platforms. Sorting should be a proper ordering: any item equals itself, and swapping the two items flips the sign. Coin items should still lead within a grade. Ad items should still come before all others.

Today `DataItem.Compare` returns -1 as soon as `buyType` is `BuyType.Ads`, without looking at the other item. Its own summary admits that two ad items give -1 either way. Within the same grade, the branch for a non-coin item ends in a bare `return 1`, so two non-coin items of different types both report "greater". `DataWeaponItem.Compare` repeats both faults. A sort fed with such a comparer can produce an order that depends on input order, and that is probably what makes the shop listing unstable.

I keep the intended order but make each rule one-sided. An ad item wins only against a non-ad item. Two ad items fall through to the same grade, type and amount rules as any other pair, so an item compared with itself yields 0. I considered just returning 0 for two ads, but letting them fall through also orders ads among themselves by amount. For the same grade and a non-coin item, I return 1 only when the other item is coin. Otherwise I fall back to `buyType.CompareTo(item.buyType)`. I can't simply compare the enum values everywhere, because coin must lead no matter where it sits in the enum. The summaries on both methods need updating, and the one on `DataItem.Compare` needs to drop its "not consistent" note.

The tests should check reflexivity: an ad item compared with itself gives 0. They should check that coin0_ads sorts before coin1_dia. They should check antisymmetry, using signs, for a cash item against a dia item and for dia against lottery weapons. I'll also widen the existing static-data test into a theory, so that editing the first shop entry's price is caught as well as the last.